The packet-handling method that takes in enemy state batches ends with a bare return statement just before its closing brace. It does nothing and makes readers wonder whether code was meant to follow. Tidy it up without changing behaviour.

The method checks the host nonce and resets the inbox and the Known flags when the nonce changes. It then passes the batch to inbox.Apply with a callback that finds or creates an EnemyTrack by ViewId and applies the state. It sets lastPacket only when Apply accepts the batch. After that comes a bare return, followed directly by the closing brace. Because the method ends there anyway, the return changes nothing. I only remove it. A return is needed only when it cuts the flow short, and this one does not, so dropping it is the right fix.

Nothing else has to change. The comment about lastPacket still holds, since the conditional assignment stays as it is. The bare return tells me the method is void, so no return value is lost. No new test is needed. The existing checks for the nonce reset and for lastPacket moving only on accepted batches should still pass unchanged.